The HTML-output tests can't drive page generation: the program looks for its Templates folder next to the running executable. Under the test runner, that executable is the test host, so no templates are found. Tests need the templates available, so generated pages can be checked end to end.

The form loads its HTML templates through TemplateReader. That probably resolves them relative to Application.StartupPath, the directory of the executable that is running. In a test run that executable is the test host, which likely sits elsewhere, while the Templates folder is deployed into the test assembly's output, AppDomain.CurrentDomain.BaseDirectory. LoadTemplates would then catch the failure, write "Templates not read" to the status label, and leave comboBox_template empty. The page tests could not produce anything. I'd rather not change how the product locates templates just for tests, so FormHelper should put them where the program expects them.

A static constructor runs once per test process, before any form is built. In it I copy BaseDirectory's Templates into StartupPath's Templates using GisUtil.CopyDirectory, which I still need to check handles an already-existing target. If the two full paths are equal, the copy is skipped, so the folder is never copied onto itself. A test should confirm the template combo fills and that the generated HTML contains the expected title and arrays.